Reading one or two bits out of a multi-byte buffer gives the wrong value. Bit positions count from the most significant bit of the first byte, but any byte after the first is misread. Values decoded from received frames need to be correct for every byte, not only single-byte input.

Right now `GetValueFromBitsToByte` wraps `src` in a `BitArray`. That type numbers bits from the least significant bit of each byte, in byte order. The code computes `pos1` as the total bit count minus `pos` minus one, which mirrors the index across the whole array. That only matches the documented numbering, counting from the MSB of the first byte, when `src` is a single byte. With two or more bytes, `pos` 0 lands in the last byte instead of the first. `pos2` has the same flaw.

The fix is to mirror within the byte. I keep the byte index `pos / 8` and flip the bit offset to `7 - pos % 8`. For the second bit I apply the same mapping to `pos + 1` rather than subtracting one from `pos1`. This matters when `pos` is 7: the second bit then correctly moves to the MSB of the next byte. I'll also correct the summary comment so it describes per-byte mirroring.

Callers that worked around the old mapping probably need a look. Tests should cover single-byte input, which must still decode the same, reads from a later byte, and a two-bit read that spans a byte boundary.